When a received config package restores the onboard DDIF, its ports are first filled with default devices. The tamper and aux devices from the package are then connected on top of those defaults, which risks duplicates or conflicts. The ports should end up holding only the received devices, plus the BIS device, which the device file does not carry.

Today the OnboardDDIFDeviceType case calls thisPanel.PanelRootDevice.InitializeOnboardDDIF(thisPanel, true). The true argument probably tells it to fill the ports with default devices. The loop over configPackage.Items then connects the received tamper and aux devices to those same ports, so the defaults and the received devices probably collide. I want to pass false so the ports start empty and only the received devices land on them. The BIS device is not in the device file, though, so an empty DDIF would lose it. I add it back explicitly with AddBISDevice on the new device. I don't keep true and then strip the defaults, because that means undoing the defaults one at a time.

I still need to check that InitializeOnboardDDIF with false really creates no port devices. I also need to check that AddBISDevice exists on OnboardDDIFDevice and is safe to call before the ports are connected. A test should load a package with tamper and aux items and pin down two things: each port holds exactly the received device, and exactly one BIS device is present.